The fast-import reader and its stream copy can spin forever on truncated or short input. A buffered read that reaches end of file, or an input stream that returns zero bytes before the requested size is copied, never makes progress. Imports should stop cleanly on short input rather than hang.

In the buffered read loop, the loop runs while nReadBytes is below count. It computes nBytes only from the bytes still requested and the space left in mBuffer, and never checks against the real file size. Once the data runs out, nBytes can end up zero or pointing past valid data, so the loop never reaches count. I check Eof at the top of each pass and clamp nBytes to mFileSize - mVirtualPosInFile, so a read can't go past the end of the file. The method then returns the count actually read. Callers probably need a look to confirm they handle short reads.

The copy loop has the same flaw, as its own comment admits: a zero-byte input.Read leaves left unchanged and the loop repeats. I stop the loop when readBytes is less than or equal to zero and update the comment to match. Tests should feed a file shorter than the requested count and a stream that ends before the declared size, and check that both return promptly with partial data.